Relic buildings don't follow the fog of war. The view can't tell whether a relic sits in a fogged area, so it stays visible or hidden regardless of exploration. Relics should take part in fog handling the same way monster lairs and treasure buildings do.

Right now RelicBuilding is a BaseBuilding that also implements IContractTarget. It tracks its activation state and raises OnStateChanged, but it has no notion of fog, so whatever drives fog updates has nothing to call on it. MonstersLairBuilding and TreasureBuilding are getting the same treatment. I'll have RelicBuilding implement IFoggedEntity with the same members they use: an IsFogged property with a private setter that defaults to true, an UpdateFog(bool) method, and an OnIsFoggedChanged event. I'm copying that shape instead of pushing it up into BaseBuilding because not every building is meant to be fogged. The relic file probably already imports System for its existing event, but I should check.

The early return in UpdateFog matters. Repeated updates with the same value must not fire the event, so views don't refresh for nothing. Because the default is fogged, a relic starts hidden. The fog system still needs to call UpdateFog on relics, and that wiring needs a check. Tests should pin three things: IsFogged starts as true, the event fires exactly once on each real change and carries the new value, and a repeated call with the same value raises nothing.